The snapshot call stack code does not resolve `BatchSqlQueryDetailStringUtil` cleanly when it builds query details for database exit calls. The name is either ambiguous or unresolved. The file should refer to the JDBC transaction-monitor utility unambiguously so that batch SQL query details still attach to snapshot exit calls.

For a database-type exit call, and only when `LifeCycleManager.getInjector()` is non-null, the code asks the injector for a `BatchSqlQueryDetailStringUtil`. It then calls `buildAndSetQueryDetailPropertyForSnapshotExitCall(exitCall, true)` on it. The type is written by its simple name, so it depends on the file's imports. That simple name probably no longer resolves to the JDBC class in `com.alvirel.ee.agent.appagent.services.transactionmonitor.jdbc`. It may clash with another type of the same name, or the import may be missing. I still need to check which of the two it is.

The smallest fix is to fully qualify the local variable's type to the jdbc class and leave the logic alone. Adding an import could pull in the clash again. The null check on the injector and the `isDatabaseType` guard stay as they are. I need to confirm that `getBatchSqlQueryDetailStringUtil()` returns this exact jdbc type. A test should check that a database exit call still gets its query-detail property set.